Player and guest physics both wrap the horizontal world position at the world width in pixels, but each forces that width through an explicit float cast first. The cast is probably redundant noise and could hide a type mismatch. The wrap should take the width as given, with identical looping behaviour.

In `End`, `Player__Physics` takes `world_End.x` and loops it through `MyBehaviour.Set_Loop`, bounded by `MyExtension.TPS(mag.tile.world_Size.width)`. It casts that result to float first. It then copies `world_End` into `world`, and clears `is_Refresh`. `Guest__Physics.End` does the same thing with the same cast. If `TPS` already returns a float, which is probably the case, the cast does nothing. If its return type ever changes, an explicit cast would quietly narrow or convert the value rather than let the compiler flag it. I want both call sites to pass the `TPS` result straight through. I also want to change them together so the player and guests keep wrapping at exactly the same bound.

Before I drop the cast, I still need to confirm the return type of `TPS` and the parameter types of `Set_Loop`. If `TPS` yields a double or an int, the call could resolve to a different overload or fail to compile. The intended outcome is no behavioural change. A test should pin down that an x just past the world width, an x exactly at it, and a negative x all loop to the same positions as before, for both a player and a guest.